The table-main screen's handlers are out of step with the rest of the app. They read the store ID through the main window rather than the shared global session. They log through throwaway Notes instances. They hide a grid on the main window instead of this screen. They judge "unconfirmed dish" by a food-option value rather than by whether the line has been saved. Paging and filter fields also have unreadable names. Settling, cancelling, adding or merging tables, filtering and fast-food or take-away entry should all work against the shared session and logging, so tests can drive the screen by setting the global store ID.

Every handler here goes through a few shared pieces. Table selection is validated with GetSelectedTable. The store ID comes from GlobalData.main.SID, and log lines are written by newing up a Notes object and calling NotesToFile on it. The fast-food and take-away buttons hide GlobalData.main.GW_T_GridTableinfo. So these handlers depend on the main window being alive, which a test cannot easily arrange. The test base class sets GlobalData.SID, GlobalData.SPID and GlobalData.SysParainfo directly, so the handlers should read the session from GlobalData and not from the window.

I switch every store lookup to GlobalData.SID. That covers the table reloads after bill query, cancel and clear, plus the recharge-flag check in the recharge handler. Logging moves to LogHelper.NotesToFile, the same call the neighbouring double-click code now uses in its catch block. The `new Notes()` locals become unused. They are harmless, but worth clearing out later. Selection validation goes through TableCheck in the settle, cancel, add and union handlers. Each keeps the same early return when the result is below zero.

The fast-food and take-away buttons hide the table view before switching the main window's mode. That view is this screen, so I set this.Visibility to Hidden instead of reaching into the main window's grid. The calls to SetTableFastFoodMode or SetTableToGoMode and then Show on GlobalData.main stay. One detail must survive: ListenTableNo is set to true only on the fast-food path.

The unconfirmed-dish guard before settlement currently rejects the bill when any line's FoodOption equals EnumFoodOption.Order. What matters for billing is whether the line has been written to the database. I test p.SqlFlag == 0 instead, which I take to mean a line not yet saved. The comment above still talks about the Order food option, so its wording needs a look so it describes the saved-state rule.

The filter code carries field names whose meaning is unclear: kwjIYAaJD1, F67IrBvGY1, X2aIsJ0gMP and RS7I51qbPY. From how they are used, they are the chosen table type, the filtered table list, and the paging start and end. I rename them to currentTableType, tableList, startIndex and endIndex, matching the barcode search and the page-size setup in the sibling file. The filter logic itself stays put. M1GradeData filters by status, and also by TypeID when a type with nonzero ID is chosen. The "all" button shows only Normal and FastFood bill types when no type is chosen, and every table of the type otherwise. Both reset startIndex to 0. Paging recomputation goes through CalculatePageCount, replacing InitialPage, since it recomputes endIndex from columns times rows. Edge cases are a null currentTableType versus one with ID 0, which must both count as "no type".

Sibling files compare SysParainfo flags against the string "1" and call RefreshItemInfo. Anything else still reading the old field names or GlobalData.main.SID has to be checked and moved the same way. Tests should cover a few things. The all-tables filter should return only Normal and FastFood bill types when no type is set, and every table of a type when one is. A status filter should reset paging to the first page. Settlement should be refused while any dish line has SqlFlag 0. Table reloads should use GlobalData.SID from the test session.